Building the website error finder's main window code produces a pile of compiler warnings and noise. Several catch blocks name exception variables that are never read. Several windows and dialogs are constructed into local variables that are never used. Every call onto the UI dispatcher wraps its lambda in an explicit cast that the compiler doesn't need. The result is that real warnings are hard to spot among the harmless ones, and the code reads more awkwardly than it should. I want the file to compile cleanly of these warnings and read more simply, with no change to what the application does at run time.

Right now the main window code catches WebException and Exception in the connection check, and both handlers name a variable `ex` that is never read. The grid-clearing handler and the DNS lookup in the start routine have the same pattern, the latter with `exEx`. Each of these names gives an "unused variable" warning. Every handler only shows a message or swallows the error, so dropping the name changes nothing except that the warning goes away.

The second source of noise is locals that only hold a freshly constructed object. In `showCrawlSettings` the code assigns `new CrawlSettings(this)` to `cs`, and `editCommonErrorStrings` does the same with `CommonErrorStrings`. The URL validation, DNS failure and empty-export paths do the same with `ShowErrors ne`. None of those locals is touched again. These windows probably do their work, showing themselves, inside their constructors. So I'll keep the construction and drop the assignment, which leaves a bare object-creation statement; C# allows that as a statement. The same applies to `Uri testSite`, which exists only to read `.Host`, and to `Checker c`, which exists only to call `PerformCheckOnURL`. Each becomes a single expression, with the same order of evaluation and the same exceptions flowing into the same catch blocks.

Third, every `Application.Current.Dispatcher.Invoke` call here casts its lambda with `(Action)(...)`. A sibling helper in this project uses `new Action(...)` instead. In every case the lambda is a statement block with no return value, so overload resolution picks the Action overload without help. The Func<TResult> overload can't bind to a block that returns nothing. I'll remove the casts and their extra parentheses. The alternative would be to standardise on `new Action(...)` everywhere, but that keeps the noise. Another project in the solution already passes bare lambdas to `Dispatcher.Invoke`, so bare lambdas are the consistent choice. I'll make the same change in the logger and GUI-toggle helpers so the codebase matches throughout.

Edge cases are mostly about not changing semantics by accident. Invoke still blocks the worker until the UI work finishes, so the insertion order into `ResultsGrid` stays the same. The `Interlocked.Increment` on `PagesCrawledCounter` runs in the same place. The `ShowMessageAsync` calls stay un-awaited exactly as before, since awaiting them would change the flow and isn't part of this cleanup. Any handler with an empty body is left empty. I have to check that no removed exception variable was read somewhere I missed, such as by a logger call. In the lines I'm touching, none is.

Beyond this file, the same kind of tidy-up fits the other projects: unused `ex`/`e` names in catch blocks, `.Message.ToString()` where `Message` is already a string, temporaries like `credCache` or a `tagname`/`attribute` pair that only build a constant XPath, and casting `Application.Current` to `App` just to read `MainWindow`. Those should get the same treatment so the whole solution builds with fewer warnings.

There isn't much to unit-test here, because the behaviour should be unchanged. The useful checks are these. The build should show the unused-variable warnings gone for these spots. An invalid URL should still bring up the "This does not look like a full valid URL" message, and an unresolvable host the "DNS error" message. Exporting an empty grid should still report "There are no results to export". A crawl should still insert problems at the top of the grid and update the run-duration label from the background task.